In this dialog, two things go wrong silently. When the selection spans several projections, only the outlines from the last projection end up in the 2D object list, so outlines from the others are lost. Also, when a cell's text cannot be parsed as a number, the readers return 0 instead of the "missing" marker (NaN for doubles, int.MaxValue for ints). A bad entry then looks like a real zero. Outlines from all projections should be kept, and a parse failure should be reported the same way as a missing value.

In the projection loop, `this._Objects2D.Clear()` runs inside the `foreach` over `_Projections`, just before each `AddRange`. Each pass throws away what the earlier passes added, and the existing comment even says so. The fix is to clear once before the loop and then let every projection append its outlines from `SelectWithinProjection`. I considered building a new list and assigning it, but `_Objects2D` is probably referenced elsewhere, so clearing the existing list keeps that identity. If there are no projections, the list now ends up empty, unlike today, where it is left untouched.

In the value readers, the double reader starts from NaN and the int reader from int.MaxValue. Both call TryParse without checking its result. On failure, TryParse writes 0 into the out variable, which overwrites the sentinel. Callers probably test for NaN or int.MaxValue to detect "no value", so a malformed cell slips through as 0. I'll check the return value and restore the sentinel on failure. The int reader's comment already names int.MaxValue as the missing marker, so callers should need no changes, though I'll look at how they treat these values. The double reader still does its string replacement before parsing.

Tests should cover three things. Outlines from two projections should both appear in `_Objects2D`. A non-numeric string should make the double reader return NaN and the int reader return int.MaxValue. A valid "0" should still return 0.